The file-helper code that creates and writes files carries leftover clutter. A local variable is named `Create`, which reads like the method it came from. Explicit Flush/Close/Dispose calls sit inside `using` blocks that already release the streams. We want it tidied so the intent is clear, with file behaviour unchanged.

When the file is missing, the creation path stores the FileStream from File.Create in a local named `Create`, then flushes and closes it. That name reads like the method call and makes the block harder to follow, so I'm renaming it to `fs`. Behaviour stays the same, and the existing-file guard still keeps File.Create from truncating. In the two write helpers, the StreamWriter and the FileStream are each wrapped in a `using` block. The disposal at the end of the block already flushes and closes them. The explicit `mWriter.Flush(); mWriter.Close();` and `fs.Close(); fs.Dispose();` calls only repeat that work, so I'm dropping them.

One edge case matters. The log message and `return true` come after the `using` block ends, so they still run only after disposal. Disposal also still happens if Write throws. Nothing outside these helpers needs to change for this. This is part of a wider cleanup of redundant casts, ToString calls and temporaries elsewhere. A test should check that the helper creates an absent file without truncating an existing one. It should also check that the written content reads back exactly, for both the string and the byte-count overloads.